The citation tests leave some behaviour unchecked. Nothing verifies that a citation created on a fact also shows up under its master source. Nothing checks that deleting it from the fact, inside a delete-citation command, removes it from the tree, or that undo puts it back on the fact. The query test never checks how many associated citations the tree reports.

Several tests also block on asynchronous sorted-list calls with `.Result` instead of awaiting them. These paths should be pinned down and the tests should await properly, so regressions in citation linking, deletion and undo are caught.

The existing citation test creates a citation directly on a master source, checks its location, undoes it and checks that the tree's citation count returns to 0. It then asserts an evidence score of 3. Everything in it concerns a citation owned by the source. The more common path in the program is different: the user cites a source from a fact, and later deletes that citation from the fact. That path is untested, so a bug there would go unnoticed. Examples would be a fact citation that never links back to its master source, a delete that only unlinks, or an undo that restores the row but not the link.

I plan to extend that same test rather than write a new one, because it already has a tree and a master source `ms`. I add a person "Ann /Lee/" and take the name fact. Through the fact's citation manager I create a citation with `MasterSourceID` set to `ms` and location "p. 6". The first check is that `Citations(ms)` returns exactly that citation, which proves the link runs both ways. Then I delete it through `Citations(fact).Delete` inside a `SourceCommandCreator.Create<CommandDeleteCitation>` scope, because that is how the program records the delete for undo. After that, the tree's citation count must be 0, so deleting from the fact removes the citation itself and not just the link. After `CommandManager.Current.Undo()`, the fact must again hold a single citation at "p. 6".

One edge case is ordering. The existing evidence-score assertion of 3 now runs after the restored fact citation and the new person exist. I need to confirm the score still comes out at 3 in that state, or move the assertion. I shouldn't quietly change the expected value. Since the test shares `CommandManager.Current`, the earlier undo must have cleared only its own command, so that the new undo reverses the delete and nothing else.

In the citation-query test, I want to pin down `GetAssociatedCitations()` alongside the unlinked-citation check. With the setup there, the expected count is 2. I should re-read what "associated" means in the manager before fixing the number, so the test doesn't encode an accident of the setup. I'm placing it right after the unlinked check so the two views of the same citations sit together.

Separately, `CreatePreparedCitationSortedList`, `GetSortedByTitle` and `GetSortedByName` return tasks, and the tests read them with `.Result`. Blocking on a task in a test can hide exceptions inside an `AggregateException`, and it can stall if the work needs the calling context. xUnit probably flags it with its analyzer as well. The straightforward fix is to make those two test methods `async Task` and `await` the calls, which means adding `using System.Threading.Tasks`. Running the task synchronously some other way would only move the blocking elsewhere. The assertions on the ordered IDs stay as they are.

Together, the tests should pin down a few behaviours. A citation made on a fact is visible from its master source, and deleting it from the fact under the delete command removes it from the tree. Undo restores it on the fact with its location intact. The associated-citation count matches the setup. The sorted lists keep following later creates, even though they are now obtained by awaiting.